Recurring detection still runs through static helpers for dismissing and restoring merchants. The enum names it uses have drifted from the ones the rest of the app uses, so Fortnightly and Yearly no longer line up with BiWeekly and Annual. The recurring page should go through the same shared, injected service the rest of the app uses, so that the dismissed list stays consistent. The enum names should be one vocabulary everywhere.

Today RecurringViewModel reaches into RecurringDetectionService statically. Dismiss and Restore call RecurringDetectionService.Dismiss and Restore synchronously. The monthly total switches on RecurringFrequency.Fortnightly, while the bill calendar uses BiWeekly and Yearly. Startup calls a static LoadDismissed. Now that the service becomes an instance registered in DI with an async InitAsync, the view model has to hold an injected _service. The two commands become async Task, so the RelayCommand generator produces async commands that await DismissAsync and RestoreAsync before the collections are changed. I keep the order of persisting first, then moving the item, so a failed save doesn't leave the UI out of sync. In the total I rename the case to BiWeekly and keep the 2.17 factor. The calendar switches Yearly to Annual.

RecurringView can no longer new up its own view model without arguments. The page's DataContext must come from wherever the view model is resolved, which probably needs a look in the navigation code. The dismiss button binding through $parent[UserControl].DataContext still works unchanged. Tests should check that dismissing persists through the service and moves the item into Dismissed. They should check that restore puts it back in DueItems only when IsDue is set, and that BiWeekly items add 2.17 times their amount to the monthly total.